The AT50 test class is harder to read and maintain than it should be. The shared helper that raises protected events only finds methods declared on Control, so the FormCHSEL answerer has its own reflection call for the trackbar scroll. The device reply table is a tangle of casts and concatenations. Save/load tests build throw-away file names by hand from an extra temp-directory field. Screen-state checks compare long parallel arrays, which fail with hard-to-read output. I want these tests tidied so they behave exactly as now, with no change to the bytes the simulator sends.

Today Evento looks up the named method with GetType(Control).GetMethod, using non-public instance flags. That works for handlers declared on Control, but TrackBar's OnScroll is probably declared on TrackBar itself, so a lookup on Control would come back empty and the Invoke would throw. That is why Answerer_Tick repeats the reflection with GetType(TrackBar) when it handles FormCHSEL. If I resolve the method from c.GetType(), the lookup runs against the runtime type, so it finds methods on that type and the ones it inherits. Control-level handlers still resolve, and the trackbar loop can just call Evento(t, "OnScroll", EventArgs.Empty). I prefer this to adding a TrackBar overload, which would only move the duplication.

The Dispositivo table is the simulated device reply. At present it starts from a Byte array, concatenates a repeat of CByte(71), then more CByte literals and a zeroed New Byte(7). I want to write it as plain integers and convert once at the end with a Select to CByte. The bytes must stay identical, so I have to count carefully. The old form has 12 leading values, then one 71 inside the literal and sixteen from the repeat, which makes seventeen 71s. After that come 3 and 31, eight zeros from the new array plus one literal 0 for nine zeros, and then 5, 2 and 10. The new form therefore repeats 71 seventeen times and puts nine zeros between 31 and 5. The comment describing the configuration stays accurate as it is.

For file names, both save/load tests combine Dir with a Guid and an extension. Stato already comes from Path.GetTempFileName, so its name is unique and it lives in the temp directory. Path.ChangeExtension(Stato, ".AT50") or ".EAP" gives a unique sibling path, and the Dir field can go. The two tests use different extensions, so they never collide with each other or with Stato itself. The .AT50 test still deletes its file at the end. The .EAP test's cleanup is outside the lines I'm touching, so I should check whether it also deletes its file.

The round-trip test compares a five-element array against CONFIG, the CH1 band and attenuation, the IN2 supply flag and B3. Each check repeats the same long expression with a ToString on SUPPLYON. I'll capture that expression once as a local lambda that joins the values with spaces, and compare against a string such as "280U OFF 0dB False 0dB". String.Join over objects calls ToString, so the Boolean still reads True or False and the SelectedItem objects print their text. A mismatch then shows up as one readable string diff.

I'll also shorten the Answerer_Tick comment so it says the trackbar positions come from Celle. Nothing else in the flow changes.

As for what the tests must pin down, nothing new is being tested. The existing tests should pass unchanged, and that is the proof. The CHSEL-driven tests exercise the new Evento path through OnScroll. The tests that read Dispositivo catch any miscounted byte. The save/reset/load test still checks the "AT50" header line and both screen states.